The Project Setup form has no way to create unplaced rooms in bulk. Users want to list room numbers and names in a grid, send that list to Excel, edit it there, pull the edited list back into the form, and then create all of those rooms in the model as unplaced rooms. Today this has to be done one room at a time in Revit, which is slow when a project starts with dozens of rooms. Edits made in Excel must be the ones that take effect. Rooms must be created in the phase of the active view.

The Project Setup form already manages levels, views and dependent views through grids and button handlers. The tests drive it by opening a small XML model, finding controls by name, and invoking click handlers through Run. Room creation does not exist yet. The model fixture in Open has a single ViewPlan, 'Level 1', which is the active view. It has no phase element, and the view has no phase parameter.

Unplaced rooms in Revit are created with NewRoom(Phase), so the creation code needs a phase. The natural choice is the active view's VIEW_PHASE parameter, not the last phase in the document's phase list. It matches what the user is looking at, and the fixture can express it directly. So I am adding a Phase element with id 8 to the fixture and giving view 10 a VIEW_PHASE param pointing at it. The earlier tests only query levels, views and title blocks, so the extra element probably does not affect them, but I should rerun them to confirm. If the active view has no phase, the code should fall back to something sensible rather than throw. That fallback is a real case, but this fixture does not cover it.

For Excel I am following the pattern other RFTools features likely use: write the grid to a workbook under Documents\RFTools Files, named RoomsToCreate.xlsx. Reloading reads that file back into the grid, replacing its rows. The grid's first column holds the number and the second the name. Row 1 is a header, so the first data row is row 2, and "B3" is the second room's name. The reload has to clear the grid, or at least not append duplicate rows. It also has to skip blank trailing rows, so that no empty rooms get created. The create handler should work inside a transaction and skip rows whose number and name are both empty. It sets each room's Number and Name.

The test needs to pin down the full round trip. It adds two rows to the grid, exports them, and edits one cell through Excel interop. It then clears the grid, so that only the reloaded data can produce the result. After reload and create, it collects Room elements and checks for "101 Lobby" and "102 Corridor". That proves the Excel edit won and that nothing was duplicated. Closing the workbook before the reload matters, because otherwise the file stays locked.